The edge-distance check for shear loaded toward a concrete edge chooses the wrong anchors. It only counts anchors sitting exactly on the reference line, so real anchor groups get little or no edge-row selection. It should pick the loaded anchors nearest the edge. Separately, a non-bending anchor should return early even when the preceding branch was entered but did not return.

In the per-direction loop, s_case2[i] starts at 0.0 and is then updated with System.Math.Min against Distances_Left_and_Top[a, i]. That value is an absolute difference, so it is never negative, and the minimum stays 0. The existing comment even says so: only anchors at distance 0 get selected afterwards. The intent is to find the smallest distance among the anchors that load that edge, so the start value must be double.MaxValue, and the comment needs rewording to match. If no anchor passes the Sign/Left_N_SidesValue condition, s_case2[i] stays at MaxValue while lub_check stays false. I still need to check that the code after the loop does not use s_case2 when lub_check is false. A test should place a group whose nearest loaded anchor sits at a nonzero distance and check that exactly that row is selected.

Earlier in the method, the non-bending return is chained as an else-if. That means it is skipped whenever the preceding if is entered and its inner return does not fire, so a non-bending anchor falls through into the bending logic. Making it a plain if makes the early return apply on every path. A test should cover a non-bending anchor that enters that first branch without returning from it.